ServicesManager keeps a private resource-loading service that it builds on every construction, but nothing in the class ever reads it. The dead field adds clutter and an unneeded object. I want the manager to stop holding and creating that resource loader.

Right now ServicesManager declares m_LoadResource as an ILoadResourceService. Its setup code assigns it a new UnityLoadResource next to the other modules: score, leaderboard, AB test and so on. Like those, this field is private, and as far as I can tell no accessor exposes it and no method in the class uses it. The instance gets created and then ignored. That costs an allocation and suggests a dependency that doesn't really exist.

The simplest fix is to delete both the field and its initialization, not to wrap it in an accessor that nobody would call. Before I do, I should grep the project for m_LoadResource, ILoadResourceService and UnityLoadResource. That checks nothing reaches the field through reflection or a partial class, and shows whether UnityLoadResource's constructor has side effects that something relies on. The interface and its implementation can stay; whether they are used anywhere else still needs a look. No behaviour test is needed beyond making sure the project still compiles and the other services initialize as before.